The fetch-by-ID methods in the EHR library, such as ExaminationSolution's, hold the selected result list in a temporary local that is used once and only for its first element. The same pattern is repeated across the entity classes. Please tidy these fetch methods so they read more directly, with no change in behaviour.

Right now the fetch in ExaminationSolution builds a query constrained on ID. It calls dbProvider.Select and stores the result in a local named dt. After two comment lines, it takes dt[0] into data, whose values are then copied into this object with LoadProperty. The local serves no other purpose. I'll index the Select result directly and drop the intermediate variable. That removes one line and one throwaway name, and the comments about taking the first row still make sense. I'm applying the same edit in the other generated-style classes, like V_hrRequirement, xzInsuranceConfig and V_ExaminationPlan, so they stay uniform.

Behaviour is unchanged. An empty result still throws at [0] rather than giving a not-found result, and I'm deliberately not touching that here. A test only needs to confirm that fetching an existing ID loads the same property values as before.